When the CSV output mapping screen (FrmV7MapSetCSVOut) is saved, items the user has deselected must stop being marked as used in the output definition. Today there is no way to clear the used flags before the chosen items are marked again, so deselected items could linger.

The output definition class keeps output columns in the Xmlds DataSet, in the c_OUTPUT_COLUMN table. Each row has a c_USER_USED flag. The class already offers per-row setters such as setUserNoSet, but nothing resets all rows at once. The CSV output mapping screen's save is meant to re-mark the items it uses. Without a reset first, a column that was used earlier and is now dropped would probably keep its flag. Rather than have the form walk the table itself, I add a class method that sets c_USER_USED to 0 on every row matching OUTPUT_TYPE='0', then calls AcceptChanges.

I limit the reset to OUTPUT_TYPE='0' so rows of other output types keep their flags. Which types exist, and whether only type 0 is relevant to this screen, still needs a look. Errors are wrapped in IT2InOutException with the method name, the same way as in the neighbouring methods. The form's save routine still has to call this before re-marking. A test should check that every type-0 row ends with c_USER_USED 0 and that rows of other types are untouched.